When the heroine picks up a cube that sits at an angle to her, it should come into her hands squared to her facing. That alignment is wanted during the take-up. Today no test covers a skewed cube, so a regression here would go unnoticed.

The existing pickup tests use a cube placed in front of the girl with no rotation of its own. Their rotations therefore already match, and nothing checks that the take-up state turns a misaligned cube to match her. I want a case where the cube is yawed 35 degrees about the vertical axis. It should sit 0.6 m ahead of her and 0.15 m up, close enough for PickUp to succeed. After about 20 steps of the take-up, the cube's rotation should be within half a degree of hers.

I compare with Quaternion.Angle so the check works whichever way the cube turns. I use a tolerance so small numeric drift does not fail the test. Twenty steps is probably enough for the squaring to finish, but I should check that against how long the take-up lasts. The boot scene's animator transitions for interactions probably matter here too, and still need a look.